The player-related calls in the RootForIxlaRio game controller use names like oey(), bnuo(), bnuw() and oev(). Nobody can tell from these what each call checks or returns. This makes the seat-ordering and chip-display logic hard to read and easy to get wrong. The player class is getting readable accessor names. This controller code needs to use them too, so that it still compiles and says plainly what it asks of each player. Behaviour must not change.

The player class is renaming its accessors. oey() becomes GetChairID() and returns mChairID. bnuo() becomes IsPlaying() and returns mIsPlaying. bnuw() becomes IsActivePlaying(), which is true only when the gameObject is active and mIsPlaying is set. oev() becomes IsFold() and returns isPlayerFold. This part of RootForIxlaRio still calls the old names in three places. One is the SetPlayerChips call on m_3DController, which passes the chair ID. Another is the max-bet scan, which skips non-playing players and the given index. The third is the pair of loops that build deskIndex. Those loops start just after mZhuangJiaChair, wrap around to it, and add the chair of every active, non-folded player. Once the old names are gone, none of these calls compile. So I am only swapping in the new names and leaving every condition alone.

There is one trap. The player class also has ChairID(), which returns the same mChairID as GetChairID(). It also has IsSelfSeat() and IsSelfPlayer(), which have identical bodies. I will use GetChairID() and IsActivePlaying() to match the other partial files of RootForIxlaRio. I must not swap IsPlaying() and IsActivePlaying(), because the max-bet check does not test activeSelf but the deskIndex loops do. Other call sites to the old names probably still need a look across the project. A test should confirm that the deskIndex order and the max-bet result come out the same for a table that has inactive, folded and non-playing seats.